When a bulk update, create or delete against the CRM API fails with an error status, the sync loses the server's answer. The request ends in an exception or an empty result, so we never see which entries failed or why. The same happens with the version and vendor-status log posts. I want these write calls to hand back the server's status and body even for 4xx/5xx replies, so failures can be logged and reported per entry. A failure with no reply at all should still surface as an error. Read-only calls should behave as they do today.

Every write path in this class goes through NetworkManager.RequestToServer with a token, an endpoint, a serialized payload and a method. This covers the bulk PUTs for quote lines, quote headers, contacts and accounts, the single-item salesorders update, the generic create and update helpers that build entries from baseObjects, the bulk DELETE, and the two log POSTs. The underlying HttpWebRequest throws a WebException as soon as the server answers with an error status. So whatever explanation the server sends for a rejected batch probably never reaches the caller, and one failing entry can hide the whole response.

The fix needs two things. First, a way to read an error reply instead of throwing. That is the job of the extension on HttpWebRequest: it returns ex.Response when the WebException carries one, and it still throws when there is no response. Second, NetworkManager must use that path, and only where the caller asks for it. I am giving RequestToServer an extra boolean argument and passing true from every write call here.

I prefer an opt-in argument to changing RequestToServer for everyone. Other callers, probably the GETs used to read CRM data, may rely on today's behaviour. Treating an error body as real data there could feed garbage into mapping. I also considered wrapping each call site in its own try/catch, but that repeats the same handling about ten times and still loses the body unless each site digs it out of the exception. Keeping the logic in one helper plus one flag is smaller. If the new parameter gets a default of false, no other caller has to change. That is probably how it should be declared, but I still need to check NetworkManager's other overloads.

The edge cases are at the consumers. The bulk DELETE deserializes the result straight into List<ApiBulkResponse>. If the server answers an error with a body that is not a list, deserialization will now see that body where it used to see nothing. That needs a look. The version log treats any non-null result as success, and the comment there says the body may be plain text. Once error bodies come back, whether that check still means "succeeded" depends on how NetworkManager reports an error status, so I have to verify it together with the NetworkManager change. The vendor-status post returns null when the result is null and otherwise goes on to process it, so the same question applies there. Connection failures, timeouts and DNS errors produce no response, so they still throw as before.

Beyond this file, NetworkManager has to accept the new argument and switch to GetResponseWithoutException when it is set. It must also keep the status code available, so an error body is not mistaken for a normal payload. The callers that parse bulk results should then record per-entry failures instead of treating the whole batch as lost.

A test should point the bulk endpoints at a stub that returns 400 and 500 with a JSON body. It should check that the caller receives that body, and that the status is reported rather than an exception. A stub that closes the connection without responding must still make the call throw. Finally, a call made without the flag against the same error stub should behave exactly as it does now, which guards the read-only paths.